Importing an old password database into a new safe does not work reliably. Sometimes decryption of the imported data comes out truncated. Opening the source SQLite file to check its password hash makes the provider ask for an encryption key. The import should read the whole decrypted payload and open unencrypted source databases without complaint.

The decrypt routine fills `plainTextBytes` with a single `cryptoStream.Read`. A crypto stream is allowed to return fewer bytes than requested, for example stopping at a block boundary. So `byteCount` can come back short, and the decoded text is cut off. I'll switch to `ReadAtLeast` with the full buffer length and `throwOnEndOfStream` set to false. That keeps reading until the buffer is full or the stream ends, and a shorter real payload still returns its true count instead of throwing. The existing catch around the call stays as it is.

Both `CheckHashString` overloads build the connection string with `string.Format` and a null password. That yields a trailing empty `Password=`, which makes the SQLite provider treat the database as encrypted and ask for a key. The fix is to pass only `Data Source=` plus the path.

A test should import a real source database into a new safe, then log in with the chosen password. It should also check that a wrong-case password fails.